The test files are still organised around a numbered list of "jobs". Their header comments say which job numbers they cover. Their section banners say "jobs" or "rules the jobs rest on". Each main test is named with a JobNN_ prefix, for example Job01_Boot_… or Job06_SceneChange_…. Those numbers mean nothing to someone reading the tests today. They make the names longer and tie the suite to a list that no longer guides the work. The tests should be named and grouped by the feature they check, and their behaviour should stay exactly the same.

In the flow tests, the header comment says the file covers "jobs 1, 2, 3, 6". The first banner says "jobs" and the second says "rules the jobs rest on". The four main facts carry Job01, Job02, Job03 and Job06 prefixes in front of names that already describe the behaviour, such as Boot_BlackThenFadesOut_…, Splash_AfterFadeOut_…, Rules_AfterFadeOut_… and SceneChange_FadesToBlackLoadsFadesOut_InEventOrder. The prefix adds nothing that the rest of the name does not already say. It only points back to the old numbering, and the order of the numbers also has gaps because jobs 4 and 5 live in the menu tests.

The simplest fix is to drop the JobNN_ prefix and keep the descriptive tail of each name as it is. I will remove the job numbers from the header comment and rename the banners to "features" and "rules under the features". I will not renumber the tests or invent new names, because the tails are already specific. I will also not move tests between files, since that goes beyond a naming cleanup. The same rename applies across the sibling test files: menu, play, pause/input, systems, and entity/AI/utils. All of them should use the same banner wording so the suite reads consistently. Some of those files currently say "the jobs" or "rules under the jobs", and those should follow the same pattern.

The one thing to watch is anything that refers to these tests by their old fully qualified names. That could be a test filter in a script or CI configuration, or a comment somewhere that says "see Job06". I still need to search the project for "Job" followed by digits. Only names and comments change, and the [Fact] attributes and bodies stay the same, so the suite should discover the same number of tests with the same results. A normal run is enough to confirm that.